The leg IK script's `LateUpdate` is hard to follow because its locals have unclear names. `groundIt` and `otherGroundIt` read like commands, but they actually hold the results of ground checks for this foot and the opposite foot. The bone-length setup also wraps a plain vector in redundant parentheses. I'd like this cleaned up so the stepping and footstep-sound logic reads plainly, and behaviour must not change at all. It fits the naming tidy-up going on elsewhere in the project, so the foot logic can be maintained without re-deriving what each flag means.

Right now `LateUpdate` calls `GroundCheck` at a point 0.1 above the foot with radius 0.15 and stores the result in `groundIt`. It runs the same check on `other` only if that foot exists and `isActiveAndEnabled`, and otherwise defaults `otherGroundIt` to true. Those two booleans drive several things: the step condition (reach at `totalLength - 0.05f` combined with the other foot being grounded, or reach at full `totalLength`), the assignment to `grounded` in the non-stepping branch, the footstep sound trigger against `lastGrounded` and `lastSoundPlayed`, and finally `lastGrounded` itself. The names make none of this obvious. "groundIt" sounds like an action to perform rather than a state that was observed.

I'm renaming them to `onGround` and `otherOnGround`. I considered reusing `grounded`, but that is already a field with its own meaning: it only updates when no step is in progress. Folding the per-frame check into it would change behaviour, so a distinct local name is the right choice. The existing comment already explains that `&&` binds tighter than `||` in the step condition. I'm leaving that expression's structure untouched and only swapping the identifier, so the precedence stays exactly the same. The parentheses around `startDirSucc[i]` before `.magnitude` are purely cosmetic, so dropping them is a no-op.

Every reference has to move together: the declaration, the conditional assignment from the other foot, the step condition, the `grounded` assignment, the sound check and the `lastGrounded` update. Since these are locals, nothing outside the method can depend on them. If a test exists, it should confirm that footstep sounds still fire only on a not-grounded-to-grounded transition with the cooldown expired, and that a foot whose partner is missing or disabled still steps at the shorter reach threshold.